The line style options use inconsistent names. The picker offers Regular, Dotted and DashDot, while the simple layers viewer defaults to Straight. Users should see one consistent set of choices, Solid, Dotted and Dashed, and the viewer defaults and the picker's fallback should match that set.

Today SelectLineStyleViewModel lists LineStyle.Regular, LineStyle.Dotted and LineStyle.DashDot. SelectedLineStyle reads CurrentLineStyle from the calling view model and falls back to Regular when no caller is attached. SimpleLayersViewModel separately starts its own SelectedLineStyle at LineStyle.Straight. So one "plain line" idea goes by two names, and the dash option doesn't match the naming we want. I'm settling on Solid, Dotted and Dashed. I'll update the picker's array, its fallback and the summary comment, plus the SimpleLayersViewModel default, so every entry point agrees.

The LineStyle enum itself has to change as well, and every rendering switch or converter that maps enum values to stroke dash patterns needs a look. Persisted annotations that store the old names as strings or ordinals probably need migration or tolerant parsing. Tests should check that the picker exposes exactly those three values in order, that SelectedLineStyle is Solid with no caller, and that it mirrors CurrentLineStyle once a caller is attached.